Clicking the dialog-runner button on a user-defined-data row in the attribute grid does not open that row's dialog. The handler treats the sender as the row item, but it is really the clicked button. Clicking the button should open the editor for that row and never crash.

Right now attributeGrid_DlgRunnerClicked casts sender straight to Talretec.Controls.Native.AttrItem with an `as` cast. Then it reads attrItem.DataType without checking for null. The grid raises this event with the clicked button as sender, not the row item. So the cast probably gives null, and the DataType access throws a NullReferenceException before the dialog can run. The row item is reachable as the button's DataContext. So I'll cast sender to FrameworkElement, take DataContext, and cast that to AttrItem.

I'm not trying RoutedEventArgs.OriginalSource or a walk up the visual tree. DataContext is the direct link from a templated button to its row. I'll add a null guard alongside the UserDefineData check, so an unexpected sender or context just returns early. The rest of the handler, from the Tag cast to HslAxAttrItem onward, stays as it is. A test should raise the event from a button whose DataContext is a UserDefineData AttrItem and check that the dialog path is reached. It should also check that a non-FrameworkElement sender, or a context that is not an AttrItem, returns quietly.